The Wait action's editor control casts its stored action to WaitAction every time it reads or writes a setting. This repetition is noisy. It also hides the real type, so a wrong action type would only fail at runtime. I want the control to work with its action as a WaitAction directly, with no change in behaviour. Loading and saving Timeout, ContinueToNextActionIfFails and TimeMeasure must work exactly as they do today.

Right now RefreshUIValues and SaveChanges each cast this.action to WaitAction three times: once for Timeout, once for ContinueToNextActionIfFails and once for TimeMeasure. The control only ever edits a Wait action, so the casts just restate what it already assumes. I drop them and use this.action directly. For that to compile, the action field, and probably whatever constructor or setter assigns it, has to be typed as WaitAction instead of a general action interface. I still need to check that every assignment site really passes a WaitAction. If one doesn't, the compiler will point to it, which is better than an InvalidCastException while editing.

The logic itself stays as it is. The NumericUpDown still throws if the stored timeout lies outside its 1 to 9999999 range. TimeMeasure still round-trips through ToString and Enum.Parse on the combobox's SelectedItem, so a null selection would still fail as before. I'm not addressing that here. Alongside this, I'm tidying the Ask action's factory by returning s.ToArray() and the new AskAction directly, without temporaries. A test should set a WaitAction's three properties and load them with RefreshUIValues. It should then change the controls, call SaveChanges, and check the same values come back on the action.